In GetFileSizeFromServer, the local variable that holds the downloaded file's size has the cryptic, Hungarian-style name lRet, which hides what the value means. Give it a descriptive name so the method reads clearly, without changing its behaviour.

GetFileSizeFromServer starts a local long at 0 and builds a request. Inside a using block it sets that local from objResponse.ContentLength. It aborts the request, logs any exception through Log.Detailed.LogError, and returns the local. The name lRet only says "a long that gets returned". A reader has to follow the assignment to learn that it is the content length. The comment "Get the Download file size first" is trying to make up for that.

I'm renaming it to fileSize and keeping it a plain local variable. I'm not refactoring the method, for example to return ContentLength straight from the using block. That would put more than one return path into the try/catch and change the shape of the method, and this task is only about readability. The variable is used in just three places in this method, so nothing else in the file needs to change. Behaviour stays exactly the same. The value still defaults to 0 on an exception and is whatever ContentLength reports otherwise, which can be -1 if the server sends no length. No new test is needed; existing tests should still pass.